When the ANEKS_DO_LIMITU option is read, the validation messages built up earlier are lost, because they are overwritten by the option value. If the read fails, only a bare separator gets appended and no error text. Users should see both the earlier validation messages and the actual reason the option could not be read.

Right now DataMod.Data.OdczytajOpcje("ANEKS_DO_LIMITU", …) gets komunikat by ref as its error-output argument. That same variable holds the validation messages built before this point, so the call overwrites them. The failure branch then appends to komunikat, and the intent is to add the error text there. But the local error string is never passed to the read, so it is always "" and only the separator ends up in the message. The wrong variable is passed as the error output.

The fix is to pass ref error in place of ref komunikat. That keeps the accumulated messages and lets the failure branch append a real error text. I am not making a defensive copy of komunikat, because the separate error variable already exists for this purpose. The branch that checks whether komunikat is empty probably still decides the separator correctly. It is worth confirming what OdczytajOpcje writes into error on success, in case it is non-empty. A test should make the read fail with existing messages present, then assert that those messages survive and are followed by the returned error text.